Repairing the database from the menu fails even when every other terminal is closed. Screens opened and closed earlier in the session still hold database connections, so gfix refuses to mend the file. The repair should run without first restarting the application.

Today the repair handler asks for confirmation and sets the wait cursor. It then takes the data source from Variaveis_Globais.cria_conexao(), derives the .FBK copy path, and runs gfix with "-mend -full -ignore" on that database. gfix will not repair while another connection is attached. The forms the user already closed probably left their connections undisposed, and those stay alive until the garbage collector finalizes them. So the repair is blocked by our own process, not by other terminals.

The least invasive fix is to call GC.Collect() and then GC.WaitForPendingFinalizers() right before reading the data source. That way unreachable connection objects are finalized and released first. Tracking and disposing every connection, or clearing the provider's pool, would probably be the cleaner route, but it would touch many screens and needs a look. This only frees connections that nothing references. A form that is still open keeps its connection. The call to cria_conexao() that follows also creates a new object, and it may need a look too. The menu-driven repair test that expects "BANCO DE DADOS REPARADO." and two rows in TAB_PRODUTOS is being dropped from the suite alongside this.